The attribute-index enum for VertexGrid is named GridAttribute2, a name that says nothing about which class it belongs to and reads like a leftover duplicate. Anyone reading or serializing VertexGrid attributes has to guess what it refers to. The enum should carry a name that ties it plainly to VertexGrid. Its members, RowCount and ColumnCount, and their order and numeric values must stay the same, so that attribute indices and saved data keep working.

VertexGrid maps attribute indices through the enum GridAttribute2 in three places: SetAttribute, GetAttribute and IsDefaultAttribute. Each one casts the incoming int to the enum and switches on RowCount and ColumnCount. Through that mapping, SetAttribute calls SetRowCount or SetColumnCount with an Int32 it reads, GetAttribute writes rows or columns, and IsDefaultAttribute compares each value with zero. The logic is fine. The trouble is the name. The "2" suffix suggests a second copy of some other grid enum, and its own doc comment already calls it "Attribute indices of VertexGrid".

I'm renaming the enum to VertexGridAttribute where it's declared and changing the casts and case labels in these three methods to match. Keeping the old name and adding an alias isn't worth it. C# can alias an enum only with a using directive or a second enum, and a second enum would bring back the duplication. The member list stays RowCount then ColumnCount in the same order, so the implicit values stay 0 and 1 and the int indices passed to these methods mean what they did before. Persisted attribute data shouldn't be affected.

Any other code that still refers to GridAttribute2 will stop compiling. I need to search the whole project for the old name, including any code that builds attribute indices from it. A test should round-trip row and column counts through SetAttribute and GetAttribute using VertexGridAttribute.RowCount and ColumnCount, and should check that the indices stay 0 and 1.